The audio manager is hard to read because its names mislead. In the code that fetches or reuses a pooled sound, the variable holding the reusable source is called `audioClip` although it is an `AudioSource`. The private handler that plays an effect is named `PlayerEffectSource`, which reads as a player's effect. `PlayBGMFromRes` also casts a value that is already an `AudioClip`. I want honest names and no redundant cast, with behaviour left exactly as it is.

In `GetAudio`, when `fromPool` is set, the loop keeps `audioSource` as the last matching pooled source. It stores the first one that is not playing in a local called `audioClip`. If no idle source is found but a match exists, it instantiates a copy, parents it under `m_effectNode`, sets its name and adds it to `m_audios`. Then it hands the result to the callback. The local always holds an `AudioSource` and never an `AudioClip`, and that is easy to confuse with real clips elsewhere in the class. Calling it `idleSource` fits the common path, since the variable ends up holding either a free source or a fresh copy. It stays distinct from `audioSource`, the template. Renaming in place touches nothing in the flow: the same checks, the same instantiate and `Add`, the same callback array.

`PlayerEffectSource` is private. Its only reference I need to update is the callback passed to `GetAudio` in the effect-playing method. I should still search the project for any other callers before renaming it to `PlayEffectSource`. In `PlayBGMFromRes`, the generic `Resources.Load<AudioClip>` already returns `AudioClip`, so the explicit cast adds nothing and can go. The unused `bool a=Init` looks odd, but it probably forces initialisation, so I leave it.

There is no behaviour change, so a test would only confirm the existing contract. With a busy pool, a new source is instantiated, added and passed on. An idle one is reused without growing `m_audios`. Effect playback still goes through the renamed handler, and the project should compile cleanly.